The enemy manager's code is harder to read than it should be. The method that character managers expose for reaching the player is named as if it returns a position, but it hands back the player's GameObject, and AI code uses that object as a target. Inside the night-spawn switch, one variable named after wolves also holds chupacabras, tribal warriors and spiders, and the bones-recycling loop uses a one-letter name. I want names that say what each thing is, with no change in behaviour, applied the same way across every manager that shares the player accessor.

Right now `EnemyManager.GetPlayerPosition()` just forwards to `GameController.GetInstance().GetPlayerPosition()`, which returns `mPlayer.gameObject`. No position is computed anywhere. Callers treat the result as an object: the AI passes it to `ChangeState` as a target, and other managers read `.transform` off it. The name suggests a `Vector3` and invites someone to change it into one. Renaming it `GetPlayer` makes the name match what is returned and how callers use it.

The spawn switch has a similar problem. `wolfGameobject` is declared under `case EnemyType.Wolf`, and because C# scopes a switch-case local over the whole switch block, the later cases reuse it. That works, but it reads as if chupacabras, tribal warriors and spiders are being stored as wolves. I'll rename it `enemyGameObject`. In every case, the recycled path pops from that type's stack, reactivates the object, moves it to `spawnPosition.position`, grabs the `AIInterface` and adds it to `liveActorsList`. The fresh path instantiates the matching prefab and does the same bookkeeping. All of that stays exactly as it is. The bones loop's `d` becomes `bones` for the same reason.

The code suggests two bigger cleanups. One is hoisting the declaration above the switch. The other is folding the four identical recycle-or-instantiate branches into a helper that takes a stack and a prefab. Both are tempting, but they change structure rather than naming, and I want this step to be provably behaviour-neutral. With a pure rename, any mistake shows up as a compile error rather than a runtime difference. The variable is still assigned on both paths of every case before it is read, so definite assignment holds.

The player accessor is the part with wider reach. `ICharacterManager` probably declares it, since `GameController`, `WorkerManager` and `NPCManager` all implement the same method. The rename therefore has to land in the interface, in every implementor, and at every call site together, or the project won't build. The AI class calls it in several places: default guard targeting, insane workers attacking, scared running, and returning to guard. `NPCManager` and `GameController` call it to get the transform passed to `ResourceManager.RemoveResource`. The comment above the method mentions EnemyAI and ActionIdle as callers, so those still need a look and probably the same update. I also need to check that nothing reaches the method by string, through `SendMessage` or a UnityEvent wired up in a scene or prefab, because the compiler would not catch that. The two local renames have no effect outside their blocks. While I'm in the sibling managers, dropping the redundant `as GameObject` on the generic `Instantiate` calls is in the same spirit.

On edge cases: because `GetPlayer` still returns the same GameObject, anything that compares targets by reference keeps working. If the player has been destroyed, callers get the same result as before. The rename fixes nothing about that and breaks nothing either.

A test should pin down that behaviour is unchanged. The accessor on each manager should return the same object as `GameController`'s player. Spawning each enemy type with an empty recycled stack should instantiate the right prefab. Spawning with a non-empty stack should reuse the popped object at the spawn position. In both cases the object should end up in `liveActorsList`. The daily bones cleanup should leave `bonesList` empty, with every entry inactive and pushed onto `recycledBonesStack`.